On a radial scale, when the base line is visible and its width is odd, the arc bounds used for drawing come out one pixel short of the intended offset from the base radius. The offset should round half the line width up, so odd-width base lines sit where intended.

When computing raddd for DrawArcBounds, the code shifts ScaleBaseRadius by half the base line width, inward if IsTickOutsideArc and outward otherwise, and wraps that half-width in Math.Ceiling. BaseLineWidthInternal is probably an integer, so dividing by the integer literal 2 truncates before the cast to double. Math.Ceiling then receives an already whole number and never rounds up. For an odd width such as 3, the offset is 1 instead of 2, and the arc rectangle from MathInternal.GetBoundingRectangle is off by a pixel.

The smallest fix is to divide by 2.0 in both branches. That makes the division floating point and lets the existing Ceiling call do the job it was written for. Even widths and a hidden base line (offset 0) keep the same result. Before I finish I still need to confirm the type of BaseLineWidthInternal. A test should check the DrawArcBounds radius for width 3 in both tick orientations, and for an even width.